Two tests in the web-server test class are to leave the suite: the one checking that the office calls of a login arrive in the call list, and the one checking the server's seven-day forecast for a position set through ESSENTIALS_LOCATION. Both reach beyond their own test. One deletes the shared call-list document, and the other sets a process-wide environment variable. The web-server suite should keep only its remaining scenarios, such as downloads, the file browser and appointments.

Today Anrufe_CallsOfTheLoginArrive deletes the file of a fresh CAnruflisteDoc, syncs as "max" with CAktualisierungDirect_Anrufliste, reopens the document and checks three Teilnehmer values. Wetter_ForecastForThePosition syncs with no steps and sets ESSENTIALS_LOCATION to "47.56,10.22". It then runs CPageWetter.Laden on a worker task, clears the variable, and asserts 7 items and the text "Position 47.56° / 10.22°". The environment variable is process-wide, and it is only reset if Laden returns. If an exception hits before that, the variable stays set for any test that runs afterwards, or at the same time, in the same process. The call-list test also works on a document file outside its own setup. Both therefore probably leak state into other tests.

I am removing both tests outright rather than wrapping the variable in try/finally or isolating the file. The same cleanup also drops other tests elsewhere: the error-answers test, the SuccessResult text test and the Android background-notification test. So the wider aim is a smaller suite, not hardening these two tests. The nested CPageWetter helper, with Laden and Items, stays in this file for now. Whether anything still uses it needs a look, because it may become dead code.

No new test replaces these two. What I should confirm is that the remaining web-server tests still build and pass: the Zettel upload check, Dateibrowser_FileOfTheServerListIsDownloaded and the appointment round trip. I should also check that no using directive or helper becomes unused only because these tests are gone.